The signature build that starts after the first byte of the source signs blocks wrongly. Each rolling checksum covers different bytes than the block's hash, and a final one-byte block is dropped. Every block after the first byte should be signed consistently. Also, setting a chunk size below the minimum should give a clear usage error.

Today this build seeks one byte from the current position rather than from the start of the stream. That is only right when the stream happens to be at position 0. The loop runs only while `Read` returns more than 1 byte, so a trailing one-byte block is never written. Inside the loop, `hash.HashBuffer1` uses `block` from 0 for `read` bytes, but `checksum.ComputeChecksum5` starts at 1 for `read` bytes. The checksum therefore skips the first byte of the block and runs one byte past what was read. The fix is to seek to absolute position 1 with `SeekOrigin.Begin`, loop while `read` is greater than 0, and compute the checksum from offset 0 so that it matches the hash. I keep `StartOffset` counting from 0 after the skipped byte.

A test should use data of length 1 + 2048 + 2048 + 1. It should expect block lengths 2048, 2048 and 1. For each block, the hash and checksum should equal those of the data at 1 + `StartOffset`.

Separately, the minimum chunk size check formats `"{0}:{1}"` with only one argument. That probably throws a `FormatException` instead of the intended `UsageException`. A single placeholder and a readable message, "Chunk size cannot be less than {0}", fix that.